The title screen is built with all its buttons, but pressing any of them does nothing. Play, Option, the play-mode choices, Back, and every option (quality, BGM, voice, review, quit) have no click handling. The tests only pass because they call TitleMenuController and ButtonManager methods directly instead of pressing buttons. The option panel also has no button to close it. I want each title button to do what it does in the game, and the option panel to be closable. The tests should then drive the screen by button name, the way a player does.

Right now the title scene creates ButtonPlay and ButtonOption under PanelStart, five buttons under PanelPlayMode and nine under PanelOption. None of them has a listener. The TitleMenuController is given its two panels and their Animators, but each Animator comes from a bare Anim(panel) call with no states. Buttons() is called only for its side effect, so nothing can point at the ButtonManager it sets up. As a result, the only way to show a panel or change a setting is to invoke the method by name, which is what the title tests do today.

To fix this I need references to both targets. I'll keep the result of Buttons() as `buttons`, and the TitleMenuController returned by Set as `menu`. That means the controller has to be created before the buttons, because the buttons' handlers point at it. Each button is then created and wired in one On(...) call, which is the same helper the lobby and game scenes now use for their buttons. The other option would be to keep the foreach loops over name arrays and look up handlers from a table. But the names don't map mechanically: ButtonQualityHigh goes to SetResolution_This, and ButtonBack and ButtonClose go to the menu rather than to ButtonManager. One explicit line per button is clearer, and a wrong pairing is easy to spot.

Once ShowPanelPlayMode and HidePanelPlayMode run from real presses, the panel Animators need something to transition to. I'll give them a small animator setup with "Base Layer.Show" and "Base Layer.Hide" states, each with a length of 0.5 and a trigger of the same name that leads to it, so the panel settles in that state. The existing test expects Logo to still be hidden 0.4 seconds after Back and to be visible again after another 0.2. The hide has to play out with real timing, so the states must exist and not just the trigger names.

The option panel is missing a way back to the start panel. I'll add ButtonClose wired to menu.HidePanelOption. Otherwise a player who opens Options is stuck there. The play-mode buttons send the player to the lobby, multiplayer, closet and gacha through ButtonManager. The tests never exercised that set through method names, and no new behaviour appears in ButtonManager itself.

The tests should stop naming methods and press the buttons: ButtonPlay, ButtonBack and ButtonOption for the panel test. For the options test they should first open the panel with ButtonOption and then press ButtonQualityHigh, ButtonBgmOff, ButtonVoiceOff, ButtonBgmOn, ButtonReview and ButtonQuit. They should check the saved QualityLevel, the 1080 screen width, the BGM volume, the voice flag, the printed review URL and the quit request. Pressing through the panel also shows the buttons are reachable after Option is opened. The same wiring pass is needed in the lobby scene (level select, reward and shop buttons) and in the game scene, where the next-level button moves onto the result board.